When an object has several Animation components and a frame range is given backwards (start frame greater than end frame), only the first animated component plays it in reverse. The rest play forwards. Every component on the object should play the reversed range the same way.

Inside the loop over the object's Animation components, the method computes `reverse` from `startFrame > endFrame` and, when it is true, swaps the two parameters in place. Since those are the method's own variables, the first component with a clip swaps them. Every later component then sees the range in order, so `reverse` is false and it plays forwards. Components without a clip are skipped before the check, so they cannot trigger the swap, but the first real component always does. The outcome depends on the order of the components.

I'll work out `reverse` and do the swap once, before the loop. Each iteration then sees the same ordered range and the same flag. Copying into fresh locals inside the loop would also work, but it repeats work that never changes between components. A test should use an object with two or more animated components and a reversed range, and check that each one plays in reverse. An in-order range should still play forwards on all of them.